The mixer meter window rebuilds its fixed layer (channel names, mutes, the desk's layout) on every ticker tick, even when the mixer link has nothing new. It should instead update only when the link actually reports a change. This avoids needless per-tick rebuild work.

Right now the ticker handler calls link.Tick() and then Surface.Rebuild(force: false) every time. The non-forced rebuild presumably bails out when the state is unchanged, but it still runs its comparison on each tick. The window can't tell whether the tick brought anything new, and the rebuild isn't tied to the link's own notion of "something changed." The link appears to offer a Changed event, and subscribing to it is the cleaner trigger. The window then rebuilds only when the link says its state moved, and the ticker is left just driving link.Tick().

I keep a single Action delegate in a local so the same instance can be removed later. I subscribe in Loaded, alongside Retain, and unsubscribe in Closed before Release. That way a closed window doesn't stay reachable through the link or rebuild a dead surface. I still pass force: false to Rebuild. I should check that Changed is raised on the UI thread, probably from inside Tick since the ticker drives it. A test should confirm that Rebuild runs after a link change and not on idle ticks, and that closing the window removes the handler.